The changelog window drops content. The last patch in the changelog data never appears. When the window is opened a second time and reuses its existing entries, the patches pile into a single entry instead of filling one entry each. Opening the window before the changelog request has finished crashes on null data. It should show nothing until it is opened again. The "needs check" indicator should also reflect the newest patch date as soon as the data arrives, not only after someone opens the window. Users are missing release notes and update cues.

Right now `UpdateChangelog` splits the raw data into non-empty lines and builds a `ChangeLog` from each `$VERSION` header. It only writes the accumulated patch out to a `ChangelogPatchEntry` when the next `$VERSION` header arrives, so the final patch is built but never written. `changelogCounter` advances only inside the branch that instantiates a new entry. On a first open every entry is new, so that works. On a later open the entries are reused and the counter stays where it is. Every patch then lands in the same `_patchEntries[changelogCounter]` slot, and the cleanup that deactivates entries from the counter onward probably hides the wrong ones. Opening the window early hands null to `data.Split`, which throws.

I'll fix the counter by moving the increment to after `SetData` on the entry, so it counts written patches whether the entry is new or reused. For the trailing patch I could copy the write-out block after the loop. I'd rather run the loop one step past the end with a null line and treat null like a `$VERSION` header. The single flush path then handles both cases, as long as I skip building a new `ChangeLog` from the null line. The comment saying line[0] always exists still holds, because null is checked first. A null guard with `yield break` at the top covers the early-open case. It returns before the loading sprite is turned on, so nothing is left spinning. The fetcher's doc comment needs to say that an early open now shows no entries until the window is reopened, rather than parsing null.

`LastUpdated` currently seems to be set only at the end of the coroutine, from the newest patch. That ties `NeedsCheck` to the window having been opened. In `SetData` I'll scan for the first `$VERSION` line and take its `PatchDate`, stopping at the first match, since the first header is the newest. That matches the existing comment that the newest patch's date drives `NeedsCheck`.

Tests should cover several things. Data with three versions shows three active entries, including the last one. Opening a second time with the same data still shows three distinct entries, in order. Null data exits without throwing. After `SetData`, `LastUpdated` equals the date from the first header, without the window being opened.